When I scan a packaging unit such as a Karton during inventory, the count is stored with the wrong multiplier. Such a unit shares its master article's number but has its own barcode and Mengenfaktor. Today the factor seems to come from whichever article row matches the number, often the master's. Scanning a Karton of 100 and adding 2 should record 200. Scanning the single piece should still record 2. Inventory totals are wrong until this is fixed.

InvDatensatzhinzu looks up Mengenfaktor by ARTNR alone. It builds a string query, "Select Mengenfaktor from CSIArtikel where csiartikel.artnr=…", and runs it with FBGetOneDoubleValue. A packaging unit is probably loaded as a second CSIARTIKEL row with the master's ARTNR, its own BARCD and its own factor. That means several rows match, and whatever comes back first decides the factor. The scanned barcode is the only thing that tells the rows apart. InventurBarCd holds it, so I need it in the lookup.

I'll keep a single scalar query. I'll take the first row for the ARTNR, ordered so the row whose barcd equals the scanned code comes first and the rest fall back by ID. That way a code that matches no unit row still resolves to the master, or at least to the lowest ID. I'll pass both values as FbCommand parameters instead of concatenating with quote escaping. The barcode gets uppercased and cut to 50 characters so it compares like the stored column. I should confirm that width against the schema. A DBNull or missing result goes through DoubleNOTDBNull as 0, and the existing rule turns 0 into 1. I'll update the doc comment to say the factor comes from the scanned row.

For the test I want one article with a Karton row of factor 100 and no stock entry. Scan and add on both barcodes, then assert 200 and 2. The test helper has to tolerate an empty Lager list when seeding.